The app's code path that brings its window to the front calls the Windows-only foreground-window API directly. Off Windows, such as in a test run, that call fails instead of doing nothing. On other platforms, raising the window should quietly do nothing so the rest of the behaviour still runs.

StatusCollection today exposes SetForegroundWindow as a public extern bound straight to user32.dll. Any caller that runs off Windows reaches that P/Invoke and fails, because the library isn't there. That probably happens in the new xunit tests that drive the program from its start with base messages. I could guard each call site, but callers across the project already use StatusCollection.SetForegroundWindow by that name. So I'll keep that public name and signature and make it a managed wrapper. The extern becomes a private SetForegroundWindowNative, with EntryPoint pointing at the real export.

The wrapper checks Environment.OSVersion.Platform == PlatformID.Win32NT and only then makes the native call. The && short-circuit means the DLL is never touched elsewhere, and the wrapper returns false there. Callers that use the return value should still be looked over. A test should drive a path that raises the window on a non-Windows runner and confirm it goes on without an exception.